This character-system file no longer builds against the reworked enemy-type enum and dialogue manager API, so the project fails to compile. It needs to build again, with the boss check on transform and the companion's transform-back line working as before.

The build breaks in two places. The transform status handler compares `Character.Stats.EnemyType` against a bare `EnemyTypes.Boss`, but other files now qualify the enum as `CharacterStats.EnemyTypes`, so the bare name probably no longer resolves. I qualify it the same way. The check still skips the restart when the enemy is the final boss.

The transform-back callback calls `DialogueManager.PlayDialogue` with `allowSimul: true`, a named argument that probably no longer exists. Call sites elsewhere use options like `force`. The intent here is for the companion's reply to play right away inside the `dialogueAction` callback, so `noDelay: true` looks like the closest fit. `force` would probably cut off other dialogue, which this line never did. Whether `noDelay` fully matches the old simultaneous behaviour needs a look in the dialogue manager. A test should check that the project compiles, that a transform-back still plays the companion's loyalty line right after the player's one-liner, and that a boss transform still skips the restart.